The demo company seeding code builds its single-line treasury payment lists by wrapping each payment line in a custom single-item list helper. The helper adds noise and a dependency on the Migrations namespace. The payment lines should be passed in the plainest way the language allows, and the seeded data should stay the same.

Right now every SaveTreasuryDoc call in the DemoCompany seeding builds its lines argument as a Migrations.SingleItemList<PaymentLineDto> around one PaymentLineDto. This happens for the cash receipts, the cash-to-bank transfer and the payment path that picks Cash or BankTransfer. In one file a `using Migrations;` exists only to serve this. I'll switch each of these to a collection expression holding the same PaymentLineDto. Each call keeps the same arguments, so the amounts, account IDs and descriptions don't change. After that the Migrations import can go. The fully qualified uses elsewhere need no import change.

A collection expression only compiles if the lines parameter of TreasuryDocDto is a type the compiler can build one for. That is probably IReadOnlyList<PaymentLineDto> or similar, and I need to confirm it before relying on it. I also still need to check whether SingleItemList is used anywhere else before anyone thinks of deleting it. A test should seed the demo company and pin down that each treasury doc carries exactly one payment line with the expected method and amount.